GetLatestAssetLog can only be called as a plain static method, so callers have to pass the log string in. It also reaches the separator through a bare Common reference, which will not resolve once the shared constants are grouped under Constants. Callers should be able to call it directly on a log string, and the helper should still build.

Today GetLatestAssetLog takes a plain string parameter. It returns the empty string for null or empty input. Otherwise it splits on Common.SeparateChars with StringSplitOptions.None and returns the first part, which is the newest entry because new entries go at the front. The separator now has to be reached as Constants.Common.SeparateChars. Other helpers in this namespace, such as FindLocation, GetTranslationProviders and ToRawProperty, are turning into extension methods. So I'm adding "this" to the parameter to match them, and call sites can read logString.GetLatestAssetLog(). Existing static calls keep compiling.

Which Constants this binds to depends on the usings. There will be a Garveno.Translate.Constants that has no Common class, so I need to make sure the FenbeRio.Optimizely one resolves here. The containing class should already be static, since its sibling methods are becoming extensions, but that is worth a check. I'll leave the dead Length == 0 branch alone. A test should cover null and empty input, a log with no separator, which returns the whole string, and a log with several entries, which returns only the text before the first separator.